The microscopic performance summary does not build. The statement that fills in each per-period record, setting its interval to 60 seconds, is rejected by the compiler. I want it to compile again without any change to what the per-period figures contain, so that the microscopic run can still produce its period and total results.

For each period k, the loop in MicroscopicPerformance builds the per-road arc results `pa` and sums completed cohort hours and vehicle-km. It then writes `periods[k]` with a target-typed `new(...)` followed by `with{IntervalSeconds=60}`. The problem is that a target-typed `new` has no type of its own. Used as the receiver of a `with` expression, it gets no type from `periods[k]`, because the `with` sits between the two. So the compiler cannot tell which record to build. The fix is to name the type in the constructor call, `new DynamicPerformance.Period(...)`, and keep every argument and the `with` as they are. I should check that `periods` really holds `DynamicPerformance.Period`, since the later `DynamicPerformance.Combine(periods,0)` and the `p.Arcs` selection probably depend on that.

I could instead split the statement into a temporary and a separate `with`. Naming the type is the smallest edit and leaves the meaning unchanged. Behaviour should not change: the speed stays null when `completed` is not above zero, and the interval is still forced to 60. A test should confirm that each period keeps its clock bounds, counts and sums, and has `IntervalSeconds` equal to 60. It should also confirm that the combined total and its grouped arcs come out the same.